When imported cardholders are deleted from the OnGuard server, the badges belonging to them can stay on the server. Deleting a cardholder should also remove its badges, so that no badge is left whose owner is gone and stale data does not pile up.

After the import cleanup, the existing test checks four things: that the page's CurrentCardholder is 0, that the imported person list is empty, that only persons 1, 2 and 3 remain on the fake server, and that every mapped cardholder has an ImportedID of -1. Nothing checks badges. So a fake manager, or the real deletion path, can remove a person and leave its badges pointing at an owner that no longer exists. The fix probably belongs where the server side deletes a person, either in the OnGuard manager or its test double, and that code still needs a look. It should cascade the delete to badges there rather than have the client delete badges one by one, because the server is what real OnGuard behaves like.

For the test, I collect the person ID of every badge through GetBadges and assert that none is greater than 3, since 1, 2 and 3 are the only persons left. Persons with no badges are fine. The later checks on ImportedID and error handling stay as they are.